When looking up the existing one-line feeder for a device, the code can pick a feeder that belongs to a different view or a different circuit, as long as it ends at the same downstream device. It should pick only a feeder from the current view and the same circuit, so feeders aren't mixed up across views or circuits.

Right now the loop walks the candidate elements, gets each one's DMElementInfo through ElementInfo.GetOneLineInstanceDeviceInfo, and takes the first one whose idDeviceDownstream equals di.idDownstreamDevice and whose bOneLineFeeder flag is set. Several views can hold one-line feeders that end at the same downstream device, and a device can probably sit in more than one circuit. So the first match may be in another view or circuit, and later updates then hit the wrong element.

I'll tighten the match condition itself rather than pre-filtering the collection: fiCheck.OwnerViewId must equal vId, and the circuit id in da must equal di.idCircuit. This keeps the first-match-then-break behaviour. If nothing matches, fiFeeder stays unset, so whatever handles that case probably needs a look. A test should use two feeders with the same downstream device, in different views or circuits, and check that only the one in the current view and circuit is chosen.